The module wrappers in the EGrabber .NET bindings each have GetInfoClass and ModuleFeatureClass singletons, and the buffer wrapper has one for buffer info. These singletons are exposed under the cryptic fields P or p. Readers can't tell what these fields are, and the uppercase and lowercase spellings are inconsistent. The singletons should use one clear, self-describing name across every module and the buffer code. Behaviour must not change.

Each module wrapper keeps a stateless helper object that implements the typed IGetInfo<T> or IModuleFeature<T> interfaces. The system module, device, data stream, interface, remote and buffer wrappers all do this. GetInfoOnModule<T> and GetFeatureOnModule<T> return that object cast with `as`. EGenTL.GcGetInfo and Buffer.GetInfo use the same pattern and turn a failed cast into an InvalidOperationException. Every one of these singletons is a static readonly field named P, except the buffer one, which is named lowercase p. The name says nothing, and the casing split is just noise.

I'll rename the field to Instance everywhere. That is the usual C# name for a singleton, and it reads naturally at the call sites, such as GetInfoClass.Instance as IGetInfo<T>. I'm keeping the field rather than switching to a static property or a generic static cache. This is meant as a pure rename, and a readonly field initialised once already does the job.

All the fields are internal, so nothing public breaks. Every declaration and reference has to move together, though, or the build fails. That covers the system module class here, the device, data stream, interface and remote modules, EGenTL, and both uses in Buffer, including the macOS size path. I'll grep for `.P ` and `.p ` afterwards to catch stragglers. The compiler is the real check. Existing tests that call GetInfo and feature accessors should pass unchanged, which pins down that the right singleton is still returned and unsupported types still throw.